The home tests talk to a test server that mostly returns fixed answers, so they pin behaviour the game would never show. A furniture purchase charges coins at an arbitrary amount and adds a made-up experience value. Nothing checks that the server keeps what it was told, refuses what it should refuse, or remembers state between calls. I want these tests to hold the server to the real rules:

- Furniture is paid in shopping points at the item's own price and refused when the points run short.
- Friend search, follow and unfollow work against real player data.
- A challenge reward is paid once.
- Every gacha banner loads its own image.
- A bonds event's gains and its ending persist.

Today the furniture test boots to the mansion and checks 12000 coins. It buys item 130001 and expects the coins to fall to 11500. It then feeds a hard-coded 200 into SetMansionExp and expects 650 mansion exp. None of those numbers come from the item database. The test's name also says coins are raised, while its assertions show them going down. I will buy item 100002 instead. Its price, 30 shopping points, should come off the player's 40. The experience should be read from ItemDatabase.GetInfo(100002).MansionExp rather than typed in. The item database in the web API tests probably now holds one more entry, six instead of five, which fits this item being added to the test data. The purchase itself must leave mansion exp at 450, because the experience is counted up afterwards by the shop's flow, not by the server. With the item's exp the total lands on 600, exactly where level 4 begins, which also covers the boundary case.

The deeper gap is that nothing asks the server what it actually stored. After the level-up I will call StartApiPlayer and compare shopping_point, mansion_exp and mansion_level with 10, 600 and 4. I will also check that player_name is still "Player", so a save cannot wipe unrelated fields. A second purchase of the same item must fail with ItemException, because 10 points are less than its price. That refusal is the edge case that proves the price is checked, not just subtracted.

In the friend test, the profile part stays as it is. After it, searching an id the data doesn't hold, 999, must give FriendException. Following 345678901234 must succeed. Then the follow ids should be the existing 210987654321 plus that one, in that order. The follow list for those ids should name "Friend" and "Neighbour", each with is_follow set. Unfollowing 210987654321 must leave only the other. This needs the server to read players from its data and keep the follow set between requests, which the test server probably does not do yet.

For challenges, the test already clicks the receive button and watches the badges clear. I will note the first permanent challenge and the player's coins before the click. After it, the coins must have risen by the 300 reward. A second get of that challenge must answer ChallengeException. The challenge list must hold no entry that is cleared but not yet taken. Paying twice is the failure this guards against.

The gacha test currently waits only for gacha 1's BannerTexture, so a server that serves one shared image would still pass. I will wait until gachas 1, 2 and 4 all have their textures loaded.

In the bonds event test, the client already shows 470 mansion exp and 100 more coins. I will ask the server for the player and require the same coin and mansion_exp values. The room 102 entry must also show bonds_event_id as 0, meaning the event has ended on the server side too.

All of this rests on the test server keeping state. The web API and puzzle tests probably change alongside: puzzle results pay the started mission's rewards, and battles take stamina. Those changes and this file should agree on the shared starting values of 12000 coins and 40 points.